A newly created hotword category, before it is saved, starts with the same ID that marks the category of unassigned hotwords. That makes an unsaved category look like the unassigned-hotwords category. New categories need their own "not saved yet" ID so the two are never confused.

Right now `HotwordCategoryEntity` sets `_ID` to int.MinValue, and the doc comment on `ID` says it stays int.MinValue until the category is saved. The same value is probably also used, as HotwordsCategoryType.AllHotwordsCategory, to identify the category that holds unassigned hotwords. So any check like `ID == int.MinValue` cannot tell a fresh category from that special one. That can steer a new category down the unassigned-hotwords path, or the other way round. I want the two meanings kept apart. I'll give unsaved categories -1, which matches the -1 "no single case" convention used for CaseID elsewhere. I'll keep the `int` type rather than making the ID nullable, because nullable would ripple through serialization (`_ID` is a `[DataMember]`) and every caller. I'll also reword the comment so it names both values.

Anything that currently uses int.MinValue to mean "unsaved" needs a look, since it will now have to test for -1 instead. The same goes for code that builds or recognises the unassigned category, which should keep int.MinValue. A test should pin down that a new `HotwordCategoryEntity` has ID -1 and does not equal int.MinValue.